When a background step of the updater fails with an exception, such as the file copy or the backup when SharpZipLib cannot be loaded, the wait window does not close cleanly. The update can then be treated as successful even though it failed. A file-list entry without a "status" attribute also breaks the copy. Any such failure should close the window and be reported as a failed update, and entries without a status should still be copied.

WaitWindow.Start calls _WorkerMethod directly, so an exception in a worker skips the close. I am wrapping that call so the exception is logged and the window still closes. The caller then reads wwea.Result exactly as the worker left it. That is safe only if each worker's starting Result means failure. Copy currently sets Result to NoError first, so a throw halfway through the copy would look like success. I am making FinishUpdate the starting value instead. I need to check that the success path after CopyFiles sets NoError explicitly, or every good copy would report failure.

BackUp is a different case. If the worker cannot run at all, for example when SharpZipLib is missing, Result stays null. The (int) cast then fails into the existing catch, and I am only documenting that in the comment. In the copy loop, xn.Attributes["status"].Value throws a NullReferenceException when the attribute is absent. Using ?.Value gives null instead, and I still need to check how the later status comparisons treat null. Separately, the modal _GUI is not disposed when closed, so I am disposing it after ShowDialog. Tests should pin down that a throwing Copy leaves FinishUpdate and the window closes, that a successful copy still yields NoError, and that an entry without a status is copied.